The test scene's promo screen has no promo content wired into it, so showing it cannot exercise the real behaviour. That behaviour is cycling to a different promo on each show, with that promo's screenshots taking turns. The scene needs enough promo content for a test to cover this.

The scene builder creates the screens and sets up things like the options screen's content elements. It leaves the NGPromoScreen's contentPrefabs unset, so any test that calls Show on it has nothing to instantiate. I want at least two promo prefabs so the screen can put a different one in place on a second show. Each promo carries a promoShowScreenshot with several child screenshots, so the component has something to rotate between. Blank Image children named Screenshot0 through Screenshot2 are enough; no art is needed.

I set the field through SetField rather than direct assignment, probably because contentPrefabs is not public. I build the prefabs with the existing Prefab and Child helpers, giving them distinct names Promo0 and Promo1, which lets a test tell them apart by name. The test should pin several things down. Exactly one promoShowScreenshot exists at a time, and it sits under a holder parented to the promo screen. The active screenshot changes after a second of running. A later show reuses the same parent with a different promo and leaves the boost mode screen hidden. No engine errors are logged.